Scenes without an object tagged "TutorialHelpWindow" crash with null reference errors. This happens during setup, when a level starts in random mode, and when phase triggers are enabled while a mission runs without a trigger parent. A missing help window or trigger parent is a legitimate scene setup and should simply be skipped.

There are three null dereferences here. During setup, the else branch chains GetComponent<MissionBackLog>() directly onto GameObject.FindGameObjectWithTag("TutorialHelpWindow"). If no object has that tag, this throws before the existing missionLog null check ever runs. The random-level branch calls missionLog.Show(false) with no check at all, so it fails whenever the help window was absent. In EnableCorrectTrigger, the early return requires both MissionRunning == false and phaseTriggerParent == null. A running mission with no trigger parent therefore falls through to the loop over phaseTriggerParent.transform.childCount and throws.

The fix for the first two is local null guards. I look up the tagged object once and only call GetComponent if it exists, and I guard Show(false) on missionLog. For the trigger, I key the early return on phaseTriggerParent == null alone. The loop needs the parent whatever the mission state, so I drop MissionRunning from that condition rather than adding a second return path. Tests should cover a scene without the tagged window, both in normal and random-start mode, and EnableCorrectTrigger called while running with a null parent. None of these should throw. With a parent present, the triggers should still toggle as before.